In the right-turn page animation setup in BBook, the mask and background RectTransforms are declared on one line and assigned on the next. This is noisy and harder to read than it needs to be. I want each of these locals declared and initialised in a single statement, with the animation behaving exactly as it does now.

When anim is BookPageAnimation.ToRight, the method widens leftPage's mask and background and pulls rightPage's mask leftwards. It does this by casting each component's transform to RectTransform and adjusting anchorMax or anchorMin and the matching offset. Each of the three locals (rtMask, rtBackground, rt) is declared bare and assigned on the following line. Nothing happens between the declaration and the assignment, so the split only adds clutter. I'll merge each pair into one initialising declaration. I'm keeping the explicit RectTransform type rather than switching to var so the cast stays obvious and the style stays close to the surrounding code.

This is purely cosmetic. The casts, the anchor values (1.11F and 1.50F on anchorMax, -.5F on anchorMin), and the zeroing of the offsets all stay the same. The null checks on leftPage and rightPage also stay in place, so no edge case changes. The existing behaviour needs no new test. A quick visual check of a right page turn should confirm the masks still cover the sliding page.